The animation scripts coordinate through MessageKit using bare integers: 1, 3 and 6 for animation steps, 10 for the test-runner startup message, and others elsewhere. Nobody can tell from reading a subscription what step it waits on, and a typo or reused number silently wires the wrong handler. I want every subscription and post of these animation and engine messages to refer to the event by a readable name, with no change in which handlers fire or in what order.

Right now this component subscribes in OnEnable and unsubscribes in OnDisable with raw ids. reset is tied to 1, headerFreshState to 6 and fadeMoveDown to 3, and addHandlers listens on the TestRunner-typed channel under 10. The same numbers are scattered across GaugeComponentAnim, GaugeAnim, ConnectingCircleAnim, ConnectingTextAnim, GoTextAnim, ServerSelectionIndicatorAnimation and SpeedUpdater. The only clue to their meaning is a comment here and there, such as "Message 4 starts the dial sweep".

I'll define named integer constants grouped by purpose. AnimEvent covers the animation sequence: GO_START, GO_END, CONNECTING_END, GAUGE_START, GAUGE_END, GAUGE_CANCEL and GO_CIRCLE_END. EngineEvent covers ENGINE_INIT. I'll use plain int constants rather than an enum, because MessageKit's addObserver, removeObserver and post take an int. An enum would need a cast at every call, the way RELOAD_CONFIG is cast from NotificationType today. Each constant must keep exactly the number it replaces, otherwise a poster and its observers drift apart. This file lacks a using Jalvevan, so I'll qualify the names in full here. Files that already import Jalvevan can use the short form.

Each add and its matching remove has to use the same constant, so unsubscription still works. Every poster of a given number has to switch along with its observers. The untyped channel also carries NotificationType values, so I need to check that the new numbers don't collide with those. Comments that still say "Message 3" or "Message 4" need a look too. A test should pin each constant to its old integer, and confirm that a post of ANIM_CONNECTING_END still reaches fadeMoveDown.